The trip-order selection controller checks for cancelled or refused orders by comparing the status against a bare number 2 in two places. That makes the meaning unclear and fragile. The check should read in terms of the named cancelled status already used elsewhere.

BaseSelectTripOrderController compares o.Status and order?.Status to the literal 2 in two spots. The first is after CancelChange returns false. The second is where a refused order stays on the action but blocks continuing. In both, the hit sets Adapter.ErrorMessage to LocalizableStrings.CancelledOrder and turns CanContinue off. Status is an int, and the magic number hides that 2 means cancelled. It would also silently drift if the enum values ever change. I compare against (int)OrderStatus.Cancelled. That enum lives in TelviNix.Mobile.Data.Repositories.Live, so I add that using. I assume Cancelled really equals 2 there, and I need to confirm that before relying on it, because otherwise behavior changes.

I keep the cast rather than changing the type of Status, so the models and persistence stay untouched. The null-conditional form in the second check still yields false for a null order, as before. A test should pin down two things: a status-2 order in both paths still sets CancelledOrder with CanContinue false, and any other status does not.